The total weight on the document comes out wrong. When goods that have a weight are added to the grid, their weight never counts. The cause is that each good is looked up by its quantity rather than by its registration number. The total should add quantity times the good's recorded weight for every row whose good has a weight.

For each row, the weight loop opens a connection and counts rows in stoki where teglo is not null and reg_number matches. It then multiplies kolichestvo by the weight it selects. Both queries, the count and the SelectDouble, put the kolichestvo cell value into reg_number. A quantity such as "3" never matches a reg_number like "0R1", so the count is 0 and the weight is skipped. On the rare chance it does match, the wrong good's weight is used. The good's identity sits in the first column, Cells[0], and probably holds the key as a string rather than the stored reg_number form. So I pass it through DataManip.ConvertPK.StringToReg before quoting. I keep the quote escaping and the per-row connection as they are, and I leave kolichestvo as the multiplier.

I should still check that column 0 really holds the pk text in every grid that reaches this loop. Other forms with a similar weight loop probably need the same fix. A test should add goods with and without teglo and check the summed weight. One row's quantity should be different from any reg_number, so that a lookup by quantity cannot pass by accident.